The designer item file that handles music/media imports a long list of namespaces that none of its code uses, for example Dragablz, Brasator.MahApps.Controls and several TalmeRen.Entity.Elements sub-namespaces. This clutters the file and ties it to assemblies it doesn't need. It should keep only the imports it actually depends on, as part of a wider cleanup of unused usings.

The file's using block pulls in Dragablz, Brasator.MahApps.Controls, TalmeRen.Cloud.UIResources.Tools and TalmeRen.Utilities.Core. It also pulls in TalmeRen.Entity.Elements.Core, TalmeRen.Entity.Elements.Shapes, TalmeRen.Enumerates.Tree and TalmeRen.Enumerates.Core. As far as I can tell, nothing in this DesignerItems class refers to a type from any of them. They are probably leftovers from copy-paste or from earlier features. I'll delete just those directives and leave the rest alone: GalaSoft, the MusicDrop namespace and MusicSelPart parameters, PreviewMedia, Entity.Elements, Entity.Elements.Media and Utilities.

The risk is removing a namespace that quietly supplies an extension method or resolves an ambiguous name. A clean build is the real check. A warning-free build with no unresolved symbols is what I want to pin down, since there is no behaviour to test. The same sweep touches many sibling files. One of them needs a GlobalVariables alias once its imports shrink, so I'll watch for similar ambiguities here.